The injected Font Awesome icon-class service is named inconsistently across the Blazor components. In several places it appears as the misspelled `fontAwaesome`. In others it is `fontawesome`, and one component imports the type under an unexplained alias. The misspelling makes the code harder to search and read, and it invites new copies of the wrong name. The same service should be referred to by one correctly spelled name, and by its real type name, everywhere it is injected. Nothing should change in behaviour or in the rendered output. Related typos in region comments should be corrected as well.

This component injects FontAwesomeIconClasses into a private property called `fontAwaesome`. It then reads icon classes from that property when it builds the tab headers. There are five tabs: Lehreinheiten, Online-Vorlesungen, Webbased-Training, Webcasts, and the Arbeitsunterlagen tab, whose title comes from TabArbeitsmaterialienTitle. Each header passes a count string and a property such as `fontAwaesome.Lehreinheiten` or `fontAwaesome.Videos` into TabHeader. The code works. The only problem is the name: "Awaesome" is a typo. Other components, such as the rating grid, already call the same injected service `fontawesome`, so the codebase effectively has two names for one thing.

I am standardising on `fontawesome`. Some code already uses it, it is spelled correctly, and it reads naturally in markup and in builder calls. I considered using a PascalCase name for the property. However, the surrounding private properties here, like `activeTabIndex` and `tabstrip`, use lower camel case, so a lowercase name fits. Keeping the name identical across files also makes a project-wide search for usages reliable. The rating component uses a `Pdfc` alias for the type. That alias hides what is being injected and adds nothing, so I will drop it and use FontAwesomeIconClasses directly.

The rename is purely local. The property is private and filled by [Inject], which resolves by type, not by name, so renaming it cannot affect DI registration. Every read of the old name has to change together, or the class will not compile. In this file those reads are the five TabHeader calls. TeilnehmerModul has the same misspelled property and uses it many times in its contentTemplateItems list, so it needs the same treatment. If any .razor markup uses `@fontAwaesome` in a partial class, it also has to be updated. The compiler should catch those cases, but a text search for "fontAwaesome" across the whole project is the quickest way to make sure none are left, including ones in files I have not opened. While I am in there, I will fix the "Webbasted" region comment in TeilnehmerModulContent. It is harmless, but it is the same kind of noise.

There is one case to watch. A component might already have a member called `fontawesome`, or the word might clash with a local variable in a lambda. The builder lambdas here use `content` and `builder`, so there is no shadowing in this file. I still need to check the other renamed files for clashes. Sequence numbers, parameters and icon properties all stay exactly as they are.

No unit test is needed for this rename in its own right, because a successful build covers it. If component tests exist, a bUnit-style render of this tab strip should check that each visible tab header still carries the expected icon class from FontAwesomeIconClasses. That would confirm the rename left the output unchanged.